The template controls are full of casts that do nothing, such as (byte)5 on the record number, (byte)0x80 on bit masks, and (decimal) or (UInt32) wrappers on values that already have the right type. They make the read and save code for each template record harder to read. I want them cleaned up across these controls, and what gets read and written must stay exactly the same.

In this control, ControlRenderValue asks defines.TemplateGet for record 5 with (byte)5. The save path does the same with TemplateSet. It also ORs (byte)0x80 into rb[0] for key B and passes (byte)rb[0] to setBitsInByte, even though rb[0] is already a byte. The other controls have the same pattern on record numbers 0x03 to 0x07, on aut and se bytes, on the template argument to TemplateClear and ReinitTemplateRegisters, and on the NumericUpDown values. These casts are probably habit. Integer constants convert to byte implicitly when they fit, byte widens to decimal on its own, and the shifted-uint OR is already uint.

Before I drop each cast, I have to check that it really is a no-op. If TemplateGet, TemplateSet, TemplateClear or ReinitTemplateRegisters has an int overload, a bare literal could bind to a different method, so I still need to look at their signatures. For rb[0] |= 0x80, the compound assignment narrows back to byte because 0x80 fits in a byte. A test should confirm that record 5 still comes back as the same 17 bytes for key A and key B and for each read mode, and that the other controls load and save identical template bytes.